In the mission-panel finish coroutine, the tutorial's step-7 handling is split into two separate checks on `check_Step_tutorial`, with effect activation in between. That makes it easy to edit one half and miss the other. Step 7's item-support highlight and effect placement should read as one unit.

Today `Delay_Finish_PanelMission` waits one second and sets the mission panel's canvas `sortingOrder` to 16. If the step is 7, it raises `obj_Item_Support`'s canvas to 41. It then activates `obj_crr_obj_Tut_Eff`, and checks step 7 a second time before calling `Set_Poss_obj_Tut_Eff (obj_Item_Support, 2, 1)`. The two halves belong together: lifting the item-support button and pointing the effect at it. Keeping them under two brace-less ifs is fragile, because adding a statement to either one silently drops it out of the condition.

I'll use one braced block after the `SetActive` call. The sorting-order change then comes after activation rather than before. That probably doesn't matter, but whether anything on the effect object reads item-support ordering when it is enabled still needs a look. A quick check should confirm that at step 7 the button ends at 41 with the effect on it, and that other steps leave it alone.